On the preventive care and recovery screen, the Delete button is greyed out when a retrieved document already has forward documents (from its breakdown indent details) or has equipment parameter entries. Users cannot even try to delete it. Delete should stay available in those cases. Separately, on the stock issue tab, items that have no batch lose their issued quantity. This happens both after retrieval and when rate or quantity is edited, so the amounts come out wrong. Such items should carry their quantity like batched items.

Today the retrieval logic turns btnDelete off in two places. One is when forwardDocCreated is true, which, when it is not already true, it takes from the ForwardDocCreated flag of pvdtBreakDownIndentDetails. The other is when the equipment parameter count query returns more than zero, which also sets isEquipmentParameter. I want to drop both disablings and keep isEquipmentParameter and the radio button handling as they are. Whether delete still gets refused where it must probably depends on the delete path itself, and that still needs a look. On the stock issue side, batch rows in srStockIssue.BatchDetails link to item rows through ReferenceUniqueId = UniqueId. An item that has no batch with a positive Quantity has nothing holding its quantity, so the issue totals miss it.

After the batch view is filtered on retrieval, I plan to walk the DetailGrid rows. I skip the new row. For every item whose UniqueId has no batch row with Quantity > 0, I call InsertBatchOfItemWithoutBatch for that row index. I also call it in the RATE/QUANTITY branch of the cell-edit handler, before CalculateFinanceAmount, so the amount is computed with the batch row already present. I call it on every edit, so that method has to avoid adding a second row for an item that already has one, and I still need to check that. The select filter builds the condition by concatenating the UniqueId, so that value has to be numeric and non-null. Tests should retrieve a document that has a no-batch item and check that its quantity counts in the gross amount. They should edit that item's quantity and check that the amount updates without duplicate batch rows. They should also confirm Delete is enabled for a document that has forward documents.